Reading a named colour from the shared CoolSimColors palette forces every caller to cast the result to ColorComm before touching R, G, B or A. The duct, subduct, diffuser, grille and tile code repeats that cast up to four times per statement. The duct code also casts objects to interfaces such as ICommBase, IGuidComm and IDocumentComm just to read Name, GUID or CanBeSelectedIndividually. The noise hides what these lines do and turns type mistakes into runtime failures. Palette colours and these common members should be usable directly, with drawing, naming and parenting behaving exactly as they do now.

In the duct class, the constructor copies the "Duct" colour into this.Color one channel at a time. Each channel reads CoolSimColors.Instance["Duct"], casts it to ColorComm, then reads R, G, B or A. The scribe colour for the drawn duct outline does the same with "Duct Outline", and wraps each channel in a double cast as well. Adding geometry casts the incoming object to ICommBase to get its Name for Subducts.Add. It casts to IGuidComm to get the GUID for AddChildGeometry and RemoveChildGeometry, and to IDocumentComm to set CanBeSelectedIndividually to false. The conversion of subducts into top-level ducts casts current to IContainerComm before calling GetCommChildrenByType("DuctContainer", false) and taking the first result.

These casts only exist because the lookups were loosely typed. Once the palette indexer hands back a ColorComm, the cast to ColorComm is just noise. If a non-colour entry were ever stored, the old code would only fail at runtime with an InvalidCastException; with a typed indexer, the compiler catches it instead. The interface casts are the same kind of clutter, as long as the static types of geometry and current already expose those members.

I considered two other options. One is caching the palette colour in a local before copying channels, as the tile and grille code already does with lineColors and outlineColor. That would also work here, but it is a restructuring rather than a cleanup, so I'm keeping the per-channel statements and only dropping the casts. The other is leaving this file alone while other files change. That doesn't work: every palette lookup across the duct, subduct, diffuser, grille and tile code has to be cleaned up together, or the pattern stays inconsistent. So the change covers all of them. In the duct-outline scribe colour I keep the explicit double casts, which are harmless, and only remove the ColorComm cast inside them.

Edge cases are mostly about compile-time binding. If Name, GUID or CanBeSelectedIndividually is implemented explicitly on an interface, dropping the cast won't compile, and that needs a look. A subtler risk is a class that hides one of these members with `new`. Calling it without the cast could then bind to a different member and quietly change behaviour. I need to check the class that declares Name and GUID on geometry before trusting that these calls are identical. The same applies to GetCommChildrenByType on current. Removing the cast is only neutral if current's static type exposes that method directly and it isn't an explicit implementation.

Nothing else about behaviour should move. The GeometryParent assignments, the updateBounds call before isBoundOutsideRoom, the rollback on rejection and the copy of subducts into a separate list before removal all stay as they are. The other files already being edited, including the subduct, diffuser, grille and tile code, follow the same pattern. I still need to search for any remaining ColorComm casts on CoolSimColors.Instance lookups so none are left behind.

For tests, I'd check that a new duct takes the R, G, B and A values of the palette's "Duct" entry. I'd also check that its rendered object's scribe colour matches "Duct Outline". Adding a NewDuct should register it under its Name in Subducts, set its GeometryParent and make it unselectable individually. A rejected one should leave Subducts and the child-geometry list unchanged. Converting subducts should still place them in the document's first DuctContainer.